Steam persona-state callbacks that report several changes at once get ignored. When a friend changes their name and status together, or comes online with a new avatar, the user's cached values are not refreshed, the avatar is not queued for reload, and the networked client name is not updated. Each kind of change should be acted on whenever it appears in the callback, whether it arrives alone or together with other changes. Otherwise user names, statuses and avatars in the UI quietly go stale.

The persona-state handler looks up the STUser and then compares callback.m_nChangeFlags against single EPersonaChange values using equality. The comment above the first block already admits the weakness: a callback whose flags combine several change bits matches none of the branches. Steam often sends combined masks, for example a name change together with a status change, or coming online together with an avatar change. In those cases nothing happens. ReInitValues and ReInitSTUser are not called, the avatar is not reset to SPRITE_AVATAR_DEFAULT or added to stUsersToCheckUpdate, and TryUpdateNTClientServer is not called with the new name.

EPersonaChange is a bit-flag enum, so the fix is to test each bit with a bitwise AND against zero instead of comparing the whole value. I am keeping the branch structure as it is and changing only the conditions, plus the comment, which should now say that every branch whose bit is set runs. I considered collapsing the duplicated name-driven ReInit block into the first one. That would change how often the reinit happens, and this fix is only about matching, so I am leaving the blocks alone. A consequence worth noting is that a name change now runs ReInitValues and ReInitSTUser twice. That already happened for a lone name flag before, so it is not new, but it probably deserves a later cleanup. Flags outside the tested bits still trigger nothing.

A test should send a combined mask such as Name plus Avatar. It should then check that the user was reinitialised, that the avatar was reset and queued, and that TryUpdateNTClientServer received the name. Single-flag callbacks should behave exactly as before, and a mask with only unrelated bits should leave everything untouched.